The bool Localize extension has no test coverage. We want a test that pins down which localization keys it requests for true and for false, so that a renamed key or a swapped branch fails a test instead of quietly showing wrong text in the game.

The existing extension tests cover number formatting and byte chunking, but nothing covers bool.Localize, which takes an ILocalizationHandler. A real handler would need loaded language data, and a hand-written fake would have to implement the whole interface, and that interface probably has several members. What I need to check is only the key that gets passed in. So I'll use a small DispatchProxy subclass that answers any call with "text:" plus its first argument. The handler then works without needing any particular method set.

The test should assert that true yields "text:DataTypes/Bool/True" and false yields "text:DataTypes/Bool/False". That catches a wrong key and a swapped branch. One caveat: the proxy assumes every call has at least one argument and that a string return is acceptable. If Localize calls something parameterless or non-string, this fails loudly, which I'd rather know about.